Several methods in the animal-defend AI controller use a placeholder local named `flag` for booleans that mean quite different things. In one method it records whether any creature is close enough to a tree being cut. In another it records whether a leave or watch job was created. In a third it records whether a target should get a melee job. A reader has to reconstruct each meaning from context, which slows review and invites mistakes. The wanted outcome is that each of these locals carries a name stating what it means, with behaviour left exactly as it is.

The first use of `flag` is in the tree-cutting check. It starts false and is set true inside the loop over `this.Creatures` when a creature's squared distance to the block's top-middle position is under `triggerRangeCutTree` squared. The method then returns false if it was never set. The second use is in the LEAVEMAP branch. There the local holds the result of `AICF_TryCreateLeaveJobDefault`, is then reassigned from `AICF_CreateDefaultJobAroundBlockWatch`, and each time the method returns early if it is true. The third use is in `TrySearchAttackJobMeleeAttackFromMeleeJobServer`. It becomes true for a `BuildComponentStatusController` that is not ruled out by the early return, or for an `ItemContainerStatusController`, and any other target makes the method return false.

Nothing is broken. The problem is only that one vague name covers three unrelated meanings. I'll name them `creatureInRange`, `jobCreated` and `isMeleeTarget`. In the LEAVEMAP branch the same local is reused for both job attempts. Both results answer "was a job created", so keeping one variable under one name still reads truthfully. Splitting it into two locals would add noise without making anything clearer. I also considered restructuring the range check or the melee check, for example into early returns or a direct boolean expression. I'm not doing that, because it would change control flow and make the edit harder to verify as a pure rename.

Being a rename, the main risk is a missed occurrence or a clash with an existing name in the same scope. Each local is method-scoped, so I need to rename every read and write inside that method. In the LEAVEMAP branch that means both assignments and both `if` checks. I also need to confirm that none of the new names shadows a field or parameter. Comparisons, the squared-distance test and the early returns stay untouched.

The same cleanup fits other AI classes I'm editing alongside this one. In `AIMainManager.GetNextAICONTROLLERID`, `num` becomes `aiControllerID`. In `GetDamageDealers`, `list` becomes `damageInfos`. In the event controller, `flag` becomes `addSuccessor` and `num` becomes `aiPlayerIDSpawn`. No new test is needed, but existing tests of the tree-cut trigger, leave-map job creation and melee target selection should pass unchanged. That would show the rename kept behaviour identical.